When the passport number and issuing authority are joined and split over two printed lines, a text with no space at all breaks. Depending on the length, characters are lost (a lone comma vanishes, "50," prints without the "5") or the indexing can run past the end of the string. Both the owner block and the bottom info block should keep every character, cutting at the middle when no space exists.

The joined text is passpStr, tbPasport plus ", " plus tbPasportGived, trimmed. When passpStr[halfLen] is not a space, the search widens shift until it equals halfLen, checking halfLen - shift and then halfLen + shift. If no space turns up, the cut still lands on a non-space and the second Substring starts one past it, so that character is dropped. A lone "," prints as two empty lines. For "50," the cut lands at the start and the "5" is lost. The bound is also wrong for the right side: with an even length like "5," the right index can reach passpStr.Length and index past the end. The same loop, written with input, startIndex, num and flag1, sits in the other method, so both need the fix.

I will bound the loop by halfLen + shift + 1 < passpStr.Length so the right check stays in range. Then, if the chosen position still holds no space, I insert one at halfLen and reset shift to 0. The existing skip-one-past-the-cut logic then discards only that inserted space. This avoids a separate no-space branch. The comment about the blank case changes: the comma now ends up on the second line. Tests should run both CreateFIOAndPasspInfo and CreateBottomInfoFirstPart with "", "5" and "50" and check the exact two-line output. On Mono the mask has to be cleared, because a masked box pads its Text with spaces.